Responses from the web API are parsed unreliably in two cases. When a top-level property has a value the parser cannot handle, such as an object it has no entry for, parsing gets lost, and properties after it, like the games list, can be misread or lost. ISO-8601 timestamps such as "2026-12-15T10:20:30Z" do not come through as dates, so a bookmark's timestamp goes missing. Parsing should recover at the next top-level property and read those timestamps correctly.

The top-level loop reads tokens and wraps each one in a try with an empty catch. When a nested parser throws partway through a value, the reader is left wherever it stopped, possibly deep inside that value. The loop then reads on from there and treats inner tokens as if they sat at the top level. A stray object in front of "usergames" can therefore throw off everything after it. In the catch I want to put the reader back at a known position. If the failure happened on a PropertyName, Skip consumes that property's value. After that, I keep reading while Depth is greater than 1, so the reader ends on a token at depth 1 and the next Read lands on the next top-level property. A failure on a plain scalar at depth 1 needs no extra reading.

Timestamps are a separate cause. JsonTextReader's default date handling turns ISO-8601-looking strings into DateTime values before ParseTimestamp sees them, and ParseTimestamp expects strings. Setting DateParseHandling to None on the reader keeps every timestamp a string, so ParseTimestamp handles all of them the same way. I'm doing this on the reader itself rather than teaching ParseTimestamp to accept DateTime tokens.

ParseGameSearchResults has a related problem. It returns as soon as the "hit" array is parsed, which leaves the reader inside the wrapper object, and the caller then sees the wrapper's remaining properties as its own. I'll store the hits and keep reading until the object ends, returning the hits, or null if there was no "hit". The same catch and date handling belong in the other response parser too. A test should pin down both fixes: a reply with an unknown object before "usergames" must still yield the game titled "Tetra", and a bookmark timestamp of "2026-12-15T10:20:30Z" must come back as 2026-12-15 10:20:30.